The message center, which is the inbox of friends' requests, has no way in from the map today. No HUD element opens it, so a player can never see that a friend has asked for a life, and cannot answer. The map should show a message icon. Clicking it should open the message center. The icon should carry a small counter of the requests waiting in the inbox, and the counter should hide when there are none. It should update as requests arrive or are handled, so players notice pending requests and act on them.

The HUD class builds the top bar, the coin counter with its "+" button, the fuel bar, the throbber and a list of icon elements. The view service shows the elements a view names in its ViewVisibleElements attribute and hides the rest. None of these elements leads to the message center. Today the only way in is calling Services.PopupService.ShowMessageCenter() directly, which is what the existing test does, and the test's own comment says no element names it. So the popup exists but a player cannot reach it.

I'll follow the coin counter's pattern. A PrefabElement named "MessageIcon" is built from the "MessageIcon" prefab under the HUD root. From it I look up the TextMeshPro counter at "Indicator/Counter". I call the update handler once for the initial state, then subscribe to Services.RequestService.OnRequestsCountChange, and wire "MessageIcon/Button" through addOnClickEvent to a handler that calls ShowMessageCenter. The handler writes RequestsCount into the text and toggles the counter's parent, the Indicator, active only when the count is above zero. That way an empty inbox shows no "0" badge. I could make the icon its own class like InviteIcon or MegaboostIcon, but it needs nothing beyond a click and a counter, and keeping it here next to the coins handling keeps the subscription lifecycle in one place. I add it to the elements list so visibility control applies, and I add "MessageIcon" to MapView's ViewVisibleElements so it appears on the map and stays hidden in other views.

The teardown has to unsubscribe from OnRequestsCountChange next to the coins and game-state handlers. Otherwise a destroyed HUD's handler would still fire and touch a dead text object. The initial call before subscribing covers requests that arrived before the HUD was built. The class summary should also mention the message icon.

The test should reach the message center through "click MessageIcon/Button" rather than the popup service, and still check the empty inbox of the friendless test user. It should then add a game friend and set one HEART_ASK request through RequestService.SetRequests. After that it asserts the icon's Counter reads "1", and that clicking the icon again shows a single MessageCenterSlot. That pins down both the live counter update and the click path.